Two lobby behaviours need fixing and covering with tests. When the Edgegap API refuses a self-stop request, the server should try exactly one more time, then give up rather than stop or keep retrying. When the lobby requires a mod the player lacks, and that mod is marked in the singleplayer database's LOBBY table, hosting a deck should tell the player which mod is missing and clear that stale mark, so it does not linger into later sessions.

The existing self-stop test only checks that clicking SelfStop sends one DELETE to /v1/self/stop/deployment. It does not cover a refused request. I want a refusal to lead to one more try and then stop. Two attempts seems enough for a passing glitch. Retrying forever against a token the API rejects would flood the endpoint and keep the server up for nothing. To force a refusal in a test, I blank manager.stopper.token, click SelfStop, and wait until LobbyScene.Edgegap.Received holds two requests. Then I run one more second and assert the count is still two, which shows the retry is capped and is not a loop.

For mods, the lobby stores a mark per mod as an option row in LOBBY. A required mod "Cool.Mod" is keyed as "MOD_Cool-Mod", with the dot probably turned into a dash. If the mod is missing locally, the mark should be reported and then deleted. Hosting should not leave it there to trip the next run. I will check how the key is built where the mark is written and make the lookup use the same scheme.

In the test I set manager.LobbyMods, insert the row directly with SqliteConnection at persistentDataPath/singleplayer.db (hence the new using), click HostDeck, and run the engine two frames. I then assert that ModNotFounf.text starts with "Required mod not found : Cool.Mod". I also assert that a query through StartupMods.SQLite.Singleplayer no longer finds the row, which pins down the deletion as well as the message.